The app never detects an installed Excel, so the features that depend on it, such as sending a grid to Excel, behave as if Excel were missing. The check should find Excel where an Excel install registers itself under HKEY_CLASSES_ROOT, and a test should guard it.

Both ExcelExists fields, the public one on SLGridUtils and the private one in the Windows business class, call DoesPathExist against RegistryRootEnum.ClassesRoot with "software\classes\Excel.Application". Classes-root is already the merged view of the classes hives, so prefixing "software\classes" points at a key that does not normally exist. The result is effectively always false. The fix is to look up "Excel.Application" directly under the classes root. I keep the root and the once-per-process static evaluation as they are, because the doc comments already say Excel changes are only seen after a restart.

A test should create HKEY_CLASSES_ROOT\Excel.Application through Core.Sys.Registry.CreateSubKey, read SLGridUtils.ExcelExists, and delete the key in a finally block. Because the field is static readonly, the type must be initialized after the key exists. Reading it inside a separate lambda probably keeps the JIT from triggering initialization early. If another test touches SLGridUtils first, the cached value could be stale, so ordering deserves a look.